A test's cleanup only puts back the configuration settings the test itself changed. Starting a scan also changes other settings, such as gamma under auto exposure, and those changes leak into later tests. Cleanup should return every saved setting to its value from before the test.

In the finally block, the cleanup loops over `keys`, the list of settings the test touched. For each one it looks up a static property on `RetroScanConfiguration`, mapping "HiDefResolution" to "HighDefinitionResolution", and sets it back from the matching element in `before`. Values are parsed with bool.Parse when the property is a bool and passed through as strings otherwise. The problem is that starting a scan changes settings outside `keys`, like the gamma under auto exposure, so those are never restored and later tests inherit them.

I'll loop over every element in `before` instead of over `keys`. Now some elements may have no matching property, or one that is read-only, so I skip any that are null or not writable. The types are also no longer just bool and string, so I'll convert with Convert.ChangeType using the invariant culture so numbers like gamma parse the same on any locale. The HiDefResolution name mapping stays as it is. A test should check that a setting changed only by starting the scan, such as gamma, is back to its earlier value after cleanup.